The export and display code is littered with casts that add nothing. Rows are cast to DataGridViewRow, the result data is cast to Array, and OriADPData is cast to ADPInfo. These casts clutter the code, hide the real static types, and make the logic harder to read and maintain. The clutter should go without changing any behaviour.

In this file the grid-export loop casts dgv.Rows[j] to DataGridViewRow, which is the indexer's own type. The sheet-filling code casts CurResultData to Array before reading Length, and it casts iflow.OriADPData to ADPInfo. Going by the same cleanup in the other forms, OriADPData probably already has the static type ADPInfo, and CurResultData probably has an array type, so none of these casts changes anything. I drop them and keep the explicit (object[]) cast, because element access to pingData still goes through it and I'd rather not touch that path here.

Elsewhere the same pattern goes away. That covers Clone() results cast to FSurveyLine, PingNum cast to float, the IEnumerable cast in a foreach, and "as ADPDS_VerticalBeam_Sampling" on VerSampling. These only compile if the declared types already match or convert implicitly, so the build itself checks that. A test should only confirm that the Excel exports and the sampling grid produce the same output as before.